The PDFVIEWLib interop wrapper doesn't build or load correctly. The existing sink helper and event provider depend on the control's event interface, and client code that creates the viewer through its coclass interface has nothing to resolve against. The interop layer should define the event interface and the creatable viewer type so the sample compiles and can instantiate the control.

The namespace already has _DPdfviewEvents_SinkHelper, which implements _DPdfviewEvents, and an event provider whose Init looks up that interface's IID. The interface itself is missing. The usual COM-interop shape is also incomplete: there is no _DPdfviewEvents_Event interface tying events to the provider, and no Pdfview coclass interface that would let code write "new Pdfview()". I'll declare _DPdfviewEvents as a dispinterface (InterfaceType 2) using the GUID the provider expects. It stays empty because this sample handles none of the control's events. _DPdfviewEvents_Event carries ComEventInterface pointing at the dispinterface and _DPdfviewEvents_EventProvider.

Pdfview needs the same GUID as _DPdfview, plus CoClass(typeof(PdfviewClass)), so that constructing it creates PdfviewClass. I'll keep the event interface memberless rather than inventing event signatures. The IID has to match the provider's lookup exactly, or advise will fail at runtime. PdfviewClass should probably be checked to confirm it implements Pdfview. A test should create a Pdfview and check that the event provider initializes without throwing.